The polygon helper class is hard to read and work with. Two of its public methods carry a "2" suffix (`IsCounterClockwise2` and `RotateStart2`) even though they do the same job as their unsuffixed counterparts, only for a different list type. Callers therefore have to remember which spelling goes with which kind of point list. The local variables in the point lookup and the polygon intersection routine are also named `num`, `list3`, `current4` and similar, which hides what they hold. I want clear names throughout, with no change in behaviour, so the geometry code is easier to maintain.

`PolygonHelper` has two winding checks. `IsCounterClockwise` takes a `List<Point>` and `IsCounterClockwise2` takes a `List<PanelGeometry.LabeledPoint>`, and both evaluate the same expression over the first three points. Likewise, `RotateStart2(List<Point>, int)` sits beside another rotate method whose body ends by re-adding the rotated points. That method is probably an overload for a different point type. The suffix carries no meaning, so I want each pair to share one name and let the argument type choose the method.

Merging the names is safe for the winding check because `List<T>` is invariant. A `List<LabeledPoint>` cannot bind to the `List<Point>` parameter, so overload resolution is unambiguous whatever the relationship between the two point types. For `RotateStart` I still need to confirm the exact signature of the existing method. If it already took `(List<Point>, int)`, the rename would not compile. My reading is that it handles the other list type, but I'll check before relying on that. The rotated overload also keeps its bounds guard, returning early when `startIndex` is negative or not less than `points.Count`.

Inside `IndexOfPoint` there are two variables: `num` is set to -1 and then copied into `num2`, which is the one actually updated and returned. A `flag` variable only holds the comparison result. I'll collapse these into a single `found` variable and test `Geo.CompareTwoPoints2D` directly in the `if`. The semantics stay the same: it returns the index of the first matching point, or -1 if none matches, and it stops at the first hit.

In `IntersectPolygons` the logic also stays as it is, but the names become descriptive. It builds one polygon per pair of tagged segments, adding the second segment's points in reverse so the strip outline doesn't cross itself. It then intersects each strip with the converted outline and tags each resulting piece with the strip's `Kind`. Finally it flattens the outer contours into labeled point lists, reversing any that test counter-clockwise, and appends them to `result`. So `list` becomes `strips`, `list2` becomes `piecesByStrip`, `list3` and `list4` become the raw and typed pieces, and `list5` becomes `piece`. The call to `IsCounterClockwise2` switches to the merged name. Holes are still dropped, and the winding is still judged only on the first three points. I'm not changing either of those here, since this is a naming cleanup.

Every caller has to follow the renames. In the layout code I know of three `RotateStart2` calls. Two are in the cross-section contour handling, where the contour is rotated to the sorted first point and, after a reversal, rotated again from `Count - 1`. The third is in the panel contour pass. All of them move to `RotateStart`, and the `IsCounterClockwise(List<Point>)` calls next to them already use the right name. Other files may also reference the suffixed names, so I'll search the whole project rather than trust the compiler's first error list. I won't add compatibility aliases, because the helper class is `internal` and nothing outside the assembly can depend on it.

Tests should pin down behaviour across the rename. `IndexOfPoint` should return the first matching index when duplicates exist, and -1 when nothing matches or the list is empty. `RotateStart` on a `List<Point>` should leave the list unchanged for an out-of-range or negative index. `IsCounterClockwise` should give identical results for a `Point` triangle and the same coordinates as `LabeledPoint`s. An `IntersectPolygons` case should check that each output piece carries its strip's `Kind` and does not test counter-clockwise on its first three points.